When a controller update file (profiles, settings, defaults or LED) fails to download, the updater still goes on to load that kind into the firmware loader as if the download had worked. A failed download should skip the load for that kind, so that a missing or stale file is never pushed forward. The other kinds should still be checked and updated normally.

Right now each of the four blocks compares a slot's Version with the hex version in VersionsInfo and, if the slot is older and we're Online, it calls DownloadFile and then FirmwareLoader.Load for the same ControllerKind one after the other. DownloadFile's result is never checked, so a failed download still leads to a Load of whatever is on disk, which may be nothing or an older file. DownloadFile appears to return a bool, and I'll confirm that it returns false on failure and doesn't throw. The smallest fix is to make the Load in each of the four blocks depend on the download succeeding.

I'm not stopping the whole sequence on the first failure. Each kind is independent, and the later blocks already re-check Online, so if a failure clears Online they skip on their own; otherwise they still try. Reporting the error to the user probably belongs to DownloadFile, so I'm not adding it here. A test should stub one download to fail and check that its Load isn't called while the other kinds still download and load. It should also check that a successful download still loads.